Buying a second copy of an item already owned re-applies the owned copy's effect as well as the new one's. For example, a second 작은 고기 grants 400 HP instead of 200. Each acquired item should apply only its own effect once, whether it is bought in the store or taken from a risk reward.

When an item is bought, storemanager walks `ItemManager.Instance.haveitems` and calls `itemPower` on every held item whose `Name` matches the new one. It does this for the `Synergy` situation and then for `None`. GameManager's risk-reward path does the same thing with the deep copy it hands to `GetItem`. A name match catches every earlier copy, so each duplicate fires all its predecessors again. Two meats give 200 + 200 + 200. I switch both places to compare against the newly added instance itself.

I could call `itemPower` on the new item directly, but keeping the loops preserves the situation filter and the Synergy-then-None order with the smallest edit. This relies on `GetItem` adding that exact instance, and on `item` not overloading `==`. Both probably hold, but I still need to check them.

The test should stock a shop where every slot offers only the meat, buy two copies, and pin the HP gain at exactly 400 with no errors logged.